A command archive entry today can be built without its device or command record, and nothing ties the entry's archive time to the time of the command it records. Every command entry should always carry both and take its time from that command.

Right now CommandArchiveItem is a record whose Device and Record are init-only properties, with a hand-written Deconstruct. Nullable checking is on and both types are non-nullable, yet nothing makes a caller set them. The base ArchiveItem receives nothing from this type, so the entry's time is probably set separately or left unset. I want the device and record required at construction and Record.Time passed to ArchiveItem's constructor. That keeps the timestamp consistent with the command and removes a place where it could drift.

A positional record does all of this. The compiler generates the same two properties, an equivalent Deconstruct and value equality, so I can drop the handwritten members. It also lets me hand Record.Time straight to the base constructor, which an initializer-based shape cannot do. ArchiveItem probably needs a constructor that takes the time; I need to confirm that. Every place that builds this item with object-initializer syntax has to move to positional arguments. A null Record would throw when the base constructor runs, and the non-nullable annotation only produces a compile-time warning for that, not an error.

CommandRecord.Reason is becoming nullable elsewhere; that does not affect this type. Tests should check three things:
- the item's time equals Record.Time;
- deconstruction returns the same device and record;
- two items built from equal inputs compare equal.